The internal native entry points for the serial mode, the TCP/IP mode and the NMEA server's forwarding all carry an unclear "PtrMethPointer_" prefix. It adds nothing, makes every call in the CoreNET wrappers long and hard to scan, and hides which native method each one maps to. I want these entry points named plainly, after the native methods they stand for (port name, baud rate, serialize and so on), with every caller updated. The wrappers' public behaviour must stay exactly as it is. This is a readability cleanup, not a functional change.

Today the static members on the valrarix structs CSerialMode, CTcpIpMode and the CNMEAServer partial are all named with a "PtrMethPointer_" prefix in front of the real method name, for example PtrMethPointer_getPortName or PtrMethPointer_startNmeaForwarding. Each one is a thin shim. It fetches the managed data object through Data(p), or Heap.Get<NmeaServer>(p), then reads or writes a field, or calls Serialize, Deserialize or ForwardNmea. Strings come back through the data object's Wide helper. The CoreNET classes wrap these shims in public properties and methods: PortName, BaudRate, DataBits, StopBits, Serialize, Deserialize and the NMEA forwarding members in IpcNMEAServer.cs.

The prefix is the only problem. Its meaning is unclear, it repeats on every member, and call sites such as valrarix.CSerialMode.PtrMethPointer_setStopBitsDeviceMode become so long that the switch tables in the StopBits accessor are tiring to read. The part after the prefix already matches the native method name, so I will drop the prefix and keep that part exactly, casing included: getPortName, setBaudRateDeviceMode, isValidCSerialMode, deserializeDefault and the rest.

I could keep the old names and add short forwarding aliases, or leave the natives alone and hide them behind helpers in CoreNET. Both leave two names for one thing, and the old names would keep spreading. These members are internal, so a straight rename affects no outside API. Every caller is in this project and the compiler will flag any I miss, so a full rename across all callers is the cleaner option.

I have to look at name collisions before renaming. The new lowercase names serialize and deserialize sit next to data types that have Serialize and Deserialize. C# is case-sensitive, and those belong to SerialModeData and TcpIpModeData, not to the structs, so I expect no clash. Still, I need to check that no other part of CSerialMode, CTcpIpMode or the CNMEAServer partial already declares a member with one of the bare names. A parameter list that differs could quietly turn a clash into an overload. The shim bodies stay as they are. That keeps the existing details intact: a null port, host or IP pointer becomes string.Empty, isValidCSerialMode needs a non-empty port name, a baud rate above zero and 5 to 8 data bits, and startNmeaForwarding returns false when the server or the port is null.

The callers to update are the CoreNET property and method wrappers for the serial and TCP/IP modes, including the StopBits getter and setter switch tables, and the forwarding members in IpcNMEAServer.cs. Other files probably call these too, so I will search the whole solution for the old prefix afterwards and expect no hits. If reflection or string-based lookups use the old names anywhere, they will not fail at compile time and need a separate look.

The main test is that the solution builds with no reference to the old prefix left. After that, the existing behaviour should be pinned with a few checks. Serialize followed by Deserialize should round-trip the serial and TCP/IP settings. A null PortName should read back as empty. The StopBits mapping should read the same as before, including that setting StopBits.None leaves the native value unchanged. isValidCSerialMode should reject 4 and 9 data bits and accept 5 and 8. Starting NMEA forwarding with a null port should return false.